When the remote command tool fails with an exception, such as a command line that is too long for an import without a file, it prints and logs the error but still exits as if successful. Scripts calling it cannot detect the failure. Errors should produce a non-zero exit code.

The run path in the tool wraps its work in a try/catch. The catch block calls ShowAndLogError(e, commandLine) and then falls through to the finally, but it never touches exitCode. So whatever value exitCode held before the exception is returned, and callers probably see success even though an error was reported. The fix belongs in that catch: set exitCode to 1 before logging. I am not introducing distinct codes per error type for now. A single failure value is enough for callers to branch on, and it keeps the change small. I still need to check that the finally block does not overwrite exitCode.

For the test, ActionAndFileErrors already runs "/Otest import" and checks for "Command line text to long" in the output. I want to capture the return value of _runner.Run for that case and assert it equals 1. That pins the exception path to a failing exit code. The other cases stay output-only, since they may report errors without going through the catch.